Opening the program's help currently crashes: the help window's constructor just throws NotImplementedException. Users should get a help window that shows the requested topic, or the contents when no topic is given. The window title should be translated, and a missing help file must not crash the program.

The Browser window, a Content subclass, takes an icon, a title and a topic, and its constructor only throws. My plan is to load RTF files shipped in a Help folder beside the executable. I will build the path from AppDomain.CurrentDomain.BaseDirectory, the folder "Help", and the topic plus ".rtf", falling back to "Help.rtf" when the topic is null or empty. A read-only RichTextBox docked to fill can show that directly, so I need no embedded web browser or HTML renderer. The title argument is a Resources name, so I will look it up through the ResourceManager and fall back to the raw string when no entry exists. That value goes into both Text and TabText.

If the file is missing, I will not throw. I will put the full path I looked for into the box, which tells the user or the packager where the file was expected. The old BusinessObjects using is no longer needed. Tests should pin down three things: the contents file is chosen for an empty topic, a named topic maps to its own file, and a missing file shows its path instead of throwing. The deployment still needs a look to make sure the Help folder is copied beside the executable.